On the mobile EMS sub-pages, the home icon in both top bars links back to the home page by branch code. Because of that, the logged-in user is no longer identified when they return home. The home link should keep the user's id, so that going home shows that user's own menu again.

Today this page builds two home-link blocks, one in leftnav and one in leftnav1 inside topbar1. Both point to ems_index_h5.aspx?code= followed by sSubBranchCode. The home page is now reached after login as ems_index_h5.aspx?id=..., and its menu depends on who is logged in: a sender sees only mail query, while staff see all groups. A code-only link therefore drops the user. I will make both anchors carry ?id= plus sFromUserId. sFromUserId appears to already be available where the link is built, so no new lookup is needed. Keeping code beside id would probably just confuse the home page.

Other sub-pages that build the same home link likely need the same fix. A test should log in as staff and open a group page with the id and a param value. It should then follow the home link and check that the full staff menu is still there.